In the stock summary screen, the bill report button opens the wrong invoice for returns. It uses the filter at position 1 to open a return bill, but the Purchase Return filter sits at position 2. Choosing Purchase Return and asking for the bill does nothing, while the other filter opens a return bill for rows that are not returns. The bill report should open for the Purchase and Purchase Return filters only. The purchase path should also be covered end to end, from listing the bill in the report through to printing it, so this flow cannot break unnoticed.

`PurchaseInvoice` picks the invoice type from `cmbFilter.SelectedIndex`. Index 0 opens `frmBillReport` with "Purchase", and index 1 opens it with `pType = "Return"`. The filter list puts Purchase Return at index 2, so the check is off by one. Returns never get a bill, and whatever filter sits at index 1 opens a return bill for the wrong kind of row. The fix is to test for index 2 and update the summary comment to say filter 2 is Purchase Return. I am keeping the index comparison rather than matching on the combo's text. The purchase branch already works by index, and matching on the caption would be more fragile if the wording ever changed.

This flow has no test, so I want one for the purchase path that drives it the way a user does. Enter and save a purchase, read its `RecNo` from `tbl_Stock`, and open `frmStockSummary`. Select filter 0 with search option 1 and run the report. The test checks that the first grid row carries that `RecNo` and a total of 16.5. It then focuses that row and clicks the bill report button, which probably goes through `PurchaseInvoice`. The hard part is that `frmBillReport` is opened with `ShowDialog`, which blocks the test. I will start a WinForms timer before raising the click. It polls `Application.OpenForms` until a visible form of the wanted type appears, then raises `btnPrint_Click` and closes the form, which lets `ShowDialog` return. The timer is stopped again after the click returns, in case the dialog never showed.

Printing must not leave a preview window open. I will turn on `XtraReport.AutoClosePreview` and clear `XtraReport.Printed`. Then I assert that exactly one report was printed and that its text contains the record number, "INV-9" and "Test Rice". Because `AutoClosePreview` is static, the shared teardown must reset it to false, the same way it resets `XtraMessageBox.AutoAnswer`. Otherwise a failing test would leak the setting into later tests.

This test covers filter 0 only. The corrected return branch at index 2 would need its own test built on a saved purchase return.